When customer details collection is switched on, a customer name typed in mixed case with a space, such as "Meena Rao", is apparently not accepted as entered, so the bill may not be saved with the name and phone. The name should be kept exactly as typed, and the bill should be saved.

With the CUSTOMER_DETAILS_COLLECTION setting at "1", printing a bill opens a "Customer Details" dialog with a name box and a phone box. The name check probably accepts only a narrow pattern, perhaps upper case or no spaces. An ordinary name like "Meena Rao" then seems to be rejected or changed, and the bill is not written. I still need to read the validation and the code that copies the name into product_billdetail. I will widen what counts as a valid name rather than force the case, because the stored value has to match what the cashier typed.

The test fills the name and the phone "9000000004" and presses the accept button through BeginInvoke. That way, any message box the dialog raises is answered inside the dialog's own loop and the test cannot hang. The Answered set makes sure each Customer Details dialog is filled in only once. The test then checks that cust_name and cust_phone in product_billdetail read "Meena Rao|9000000004". The finally block resets Ui.Dialogs so later tests are not affected.